In the attachment extraction code, the local variable called `fileName` actually holds a full path: the attachment folder, or a `Dup_` subfolder, combined with the attachment's name. That name misleads readers, who may take it for a bare file name. Local names should match what they hold and follow the `str` prefix style used nearby, such as `strFName` and `strDupFolderPath`. Behavior must not change.

The method declares `fileName` and assigns it in two branches. In the duplicate-name branch it is `Path.Combine(strDupFolderPath, strFName)`, after `m_siAttachCnt` is incremented and the `Dup_` folder is created. In the other branch it is `Path.Combine(p_strAttachmentPath, strFName)`. Either value is passed to `attachFile.ExtractFile` and appended to `attachedFiles` with a trailing semicolon. The bare name is already in `strFName`, so `fileName` is really a path, and the two are easy to confuse. I'm renaming it to `strFilePath` to fit the prefixed names around it.

This is purely a local rename. It touches only the declaration, the two assignments, and the two uses in each try block. The logic, the `Dup_` counter, the `attachedFiles` format and the catch blocks all stay exactly the same. The copy helper elsewhere has the same problem: `destFile` holds a name and `destinationPath` holds a path. I'll rename those to `strFileName` and `strDestFilePath` in the same style. No new test is needed, but existing extraction tests should still produce identical `attachedFiles` strings, including for duplicate names.